The NDBProcessing window tests check the wrong thing. They open the written spectrum files and compare signal levels around a test tone, which is the conversion pipeline's job, not the window's. What the window actually decides, namely the output file names built from its settings (start time, FFT size, overlap, precision, window and the recording's band), goes unchecked. The single-convert and convert-all tests should instead pin down the exact names those buttons produce. They should also use shorter recordings, since spectrum content no longer matters here.

Right now ConvertOneRecordingWritesSpectrumWithTheTone writes a 2-second IQ WAV centred on 400000 with a 3000 offset tone and runs buttonConvert_Click through RunJob. It then opens the resulting .vvv2 with NewFileReader3 and reads the slots nearest 403000 and 390000. It asserts that the tone slot averages more than 20 above the other. The convert-all test does something similar on two 1-second recordings. It checks that there are two .vvv2 files and that each has a non-zero number of values per QRG slot.

Those checks reach through the window into the FFT and file-format code. Whether a tone lands in the right slot is a question about the spectrum pipeline and the reader, and it probably belongs in that code's own tests. What this form contributes is taking its controls, passing them on, and naming the outputs. None of that is asserted. A wrong overlap, the wrong precision, or a mixed-up start time would still pass as long as some spectrum came out with a visible peak.

So I want to assert the file names exactly. RunJob sets comboFFTSize to "1024". The other settings that show up in the name, overlap 50 and int16, are probably the form's defaults, and I should confirm that before hard-coding them. The timestamp comes from the WAV's start time: 2021-03-04 05:06:07 becomes 2021.03.04_05-06-07, and the second file, one hour later, becomes 06-06-07. The band is the centre plus and minus half the 48000 sample rate, printed as qrg376.000-424.000. I'm not reading any file contents back, so I can drop the recording length to 0.5 seconds in every test and keep the runs short. I'll also add a summary stating that the names carry the window's settings and band. The existing RunJob comment can become a proper summary too.

One thing stands out when I spell the names out. The convert-all path includes a BlackmanHarris0-0 window segment, while the single convert does not. I'll assert each as the code produces it today so any change is visible. Whether the two handlers should agree still needs a look on its own. For the convert-all case I compare the sorted list of names against a two-element array. That covers both the count and the contents, and it doesn't depend on the order Directory.GetFiles returns.

The edge cases are formatting ones. The date uses dots and the time uses dashes. The band uses three decimals, and the two times must not collide. Two recordings an hour apart give distinct names, so neither file overwrites the other. Directory.GetFiles(...).Single() in the single case also confirms that exactly one spectrum is written.

With the reader calls gone, NewFileReader3 and the tone-slot arithmetic are no longer needed here. I should check whether the test file's using directives still need anything for it. Elsewhere, in the tests around WAV properties and the chart, some assertions that overlap other coverage are being trimmed in the same spirit. The NewFileWriter doc comment also gets reworded to describe its slot directory as the path plus "_slots". None of that affects these two tests. The tests should end up pinning the full file name for both buttons, down to every segment.